The tests are keyed to job numbers such as C4.1, C10.3, C0.5, S10 and M6. These numbers appear in class summaries, in comments above the tests, in region names and as prefixes of test method names such as C4_1_InOut_.... Someone reading the tests or a test-run report has no way to tell what "C10_5" means without the job list at hand, and the numbers go stale once that list changes. I want every test file to say what it covers in the application's own terms: the menu, the form or the server job. Then the suite reads on its own.

Today the admin and utilities test class opens with a summary that names the jobs it covers as C4.1 to C4.14 (less C4.12) and C10.1 to C10.11. Nearly every fact in it has a comment like "// C4.8, C10.8" above it, and its method name starts with a matching prefix such as C4_8_ or C10_4_. The rest of each name already says what the test does: BackupAll_ThenRestore_BringsBackADeletedClient, DeleteFileNo_RemovesTheClientAndItsData. So the number adds nothing for a reader. It only points into a job list that lives outside the code. The other test classes follow the same habit in their summaries, comments and regions. The report tests list "Jobs C3.1-C3.19, C5.4, C5.5", the server tests say "Jobs S2 to S9", and the shell tests carry a "// C0.n" comment over each fact.

The fix is to drop the numbers and let the existing words carry the meaning. For this class, the summary becomes "the Utilities menu (less picking up a client from last year) and the Admin menu". That keeps the one exclusion the number range used to express, and the last-year pickup stays with the class that tests it against last year's server. Each method loses its prefix and keeps the rest of its name. I considered the other option of keeping the numbers and adding a table that explains them somewhere. I rejected it because it keeps two places in step for no gain, and a name such as "Users_ANewUserLogsInWithTheRightsGivenAndNoMore" already says what it tests.

Some comments hold more than a number, and those need care. "C10.3 and the File # password it sets" becomes "Lock File # and the File # password it sets", so the comment still notes that the test covers two things. The comment over the licence request test keeps its note about the maker's public key not being in the code, with only the job number taken out. The shell tests' notes on calc.exe and the CHM help viewer likewise keep their explanations. Where one test covered several jobs, as mailing, labelling and email do, the name already lists all three, so nothing is lost.

Other files cross-reference these numbers, and they have to change at the same time or they will point at nothing. One report test summary mentions "C4.4's list", which now becomes plain words about O/p File Maintenance listing the report. The server jobs tests have a region titled "S10: one client file", which keeps only its description. The manager tests' summary spells out install and uninstall, the server addresses and properties file, and the desktop shortcut, in place of M1/M4, M5 and M6.

Renaming methods changes the fully qualified test names that xunit reports. Any run filter, CI script or saved list that selects tests by a C4_ or C10_ prefix probably needs a look, since it would quietly match nothing afterwards. The rename also touches no assertions, setup or helpers such as UseClient, SeedInOut or InOutRefs, so behaviour stays as it is.

No new test is needed. What I should check is that the suite still compiles and discovers the same number of facts in each class, and that the same tests run. A search across the test project for leftover job tokens, such as "C4.", "C10.", "Job C" or "S1", should turn up nothing that still relies on the old numbering.